The egg bonus round has several problems. Tapping an egg before the numbers have been handed out still counts as a pick. Credits are overpaid: with picks of 4, 3 and 5 the player gains 4 + 12 + 60 instead of the 60 the round is worth. The last egg in the list is never one of the four eggs that hold 1, so that egg always shows a real number. The fill-in of the remaining eggs may also depend on leftover state. The round should credit exactly its final prize, ignore early taps, and let any egg hold a 1.

The touch handler raycasts and treats any hit with an Egg component as a pick: it plays the open sound and disables the collider. An egg whose GeneratedNo is still -1 has no number yet, so a tap at that moment is counted as a pick of nothing. I will also require GeneratedNo != -1 before accepting the hit. The test should tap Egg1 right after the round opens and check that totalCredit has not moved.

Payout is wrong because bonusMoney is a running product, and both branches add the whole of it to GLOBAL.totalCredit on every pick. After three picks the credits hold the sum of all the partial products. The old value is already kept in tempBonus, so I will take the difference, bonusMoney - tempBonus, right after bonusMoney is updated and credit only that. The increments then add up to the final product. I considered crediting only on the last pick instead, but that would change when the credit text updates. The difference keeps each pick's display as it is. The test should expect before + product instead of the summed partials, and the saved money should still match.

The choice of the four 1-eggs calls UnityEngine.Random.Range(0, allEggs.Length - 1). The integer overload excludes its upper bound, so the last index can never be drawn. Passing allEggs.Length fixes that. The retry loop that skips repeats still ends, because at least four distinct indices exist, assuming the array has at least four eggs.

The loop that gives numbers to the other eggs skips an egg when its GeneratedNo == 1. That reads egg state rather than this round's choice, so a 1 left over from an earlier round, or a 1 put on an egg some other way, could wrongly skip an egg. I will skip an egg only when its index from System.Array.IndexOf is in usedindex. The test should reopen the egg panel over several rounds and collect which eggs held 1. It should find that all six eggs appear, which the off-by-one made impossible.